Getting or attaching the AutoPlayerObjectDragger and DragObjectInfo components uses C#'s `??` operator. That bypasses Unity's overloaded null check, so a destroyed component can be reused instead of a fresh one being added. The get-or-add should work reliably with Unity objects.

Right now two places fetch a component with GetComponent and fall back to AddComponent through `??`. One is the AutoPlayerObjectDragger on the auto-player's own gameObject. The other is the DragObjectInfo on the dragged object. Unity overrides `==` on UnityEngine.Object, so a destroyed component compares equal to null. The `??` operator ignores that override and only checks for a true null reference. If the component has been destroyed but its managed wrapper still exists, `??` hands back the dead wrapper. Setting DragObject, calling DropOn, or setting DragObjectStarter on it then probably fails or does nothing.

The fix is to replace each `??` with an explicit `== null` check followed by AddComponent, which goes through Unity's lifetime-aware equality. I prefer this to TryGetComponent because it keeps the same shape as the existing code and needs nothing else to change. Behaviour when the component is present and alive stays the same. A test should destroy the existing component and confirm that a new, working one is attached afterwards.